Saving edits from a grid filled with DataGr_RellenaLista can drop the row still being edited. Today each caller has to commit that pending row itself before saving. DataGr_GrabaCambios should commit it on its own, so every caller saves complete data without having to remember that step.

Right now DataGr_GrabaCambios only calls grid.EndEdit() and then hands the DataSet to DataSetAplicarCambios through the stored adapter. EndEdit finishes the cell edit, but the current row's edit on the binding stays open, so the DataRow may not be in its final state when the changes are applied. FMain.Grabar works around this by looping over its three grids and calling BindingContext(g.DataSource).EndCurrentEdit() before saving. Any other caller probably lacks that loop and loses the last row. I'm moving the commit into the shared routine and dropping the loop from Grabar so it isn't done twice.

Inside the routine I use the grid's own BindingContext with both DataSource and DataMember. FMain used its form's context with DataSource alone, which would pick the wrong manager when a DataMember is set. I guard against a null DataSource and a null BindingContext, for example when the grid is not yet on a form. A test should edit a row without leaving it, save, and confirm that the value reaches the database.